The particle generator forms are full of casts that do nothing. Examples are casts of spray node list entries to SprayDataNode, a float cast around -1.0f, property-grid categories cast to their own category type, and tree nodes cast to a base class just to read Key. They make the code hard to read and hide what the types really are. They should go without changing any behaviour.

In this form, code that reads from selectedSpray.NodeList.Nodes casts each entry to VSDSupport.Particles.SprayDataNode before using Name or calling Duplicate. That happens in the duplicate-set loop, in the name-clash check, and in the label-edit handler that renames a set. DirectionY is set through (float)(-1.0f), which is already a float literal. Other forms have the same pattern: casts to VSDPropertyGridItemCategory around GetCategory, a KeyedSubObjectBase cast to reach Key on tree nodes, and (object) casts before null checks. These casts are only removable if the indexer on Nodes returns SprayDataNode. I expect it does, given that other forms assign its result straight to SprayDataNode variables with the cast dropped, but the element type still needs a check. Otherwise the compiler will reject the change.

I am removing only the casts and not rewriting the loops, because the goal is readability with the same behaviour. Index handling, the order of the duplicate-name search, and the empty-label guard all stay as they are. The vertex coordinates are a different case: taking away the float cast means X, Y and Z must already be float, so that needs checking too. A test should cover duplicating a set (a unique name is still generated), renaming through the label edit, and the default direction of a new node, which should be (0, -1, 0).